The Game class reads awkwardly in two small spots. The journal panel calls its own Box helper through the class name. SetPaused takes a one-letter parameter, p. Tidy both for readability while the partial class grows across new files, with no change in behaviour.

The journal drawing code calls Game.Box(panel) from inside the Game class itself. The qualifier adds nothing there, and it reads as if Box lives somewhere else. I plan to call it as Box(panel). That only works if Box is static or otherwise reachable unqualified here, and the existing call suggests it is static, so the meaning stays the same. SetPaused(bool p) stores p in this.paused and switches Time.timeScale between 0 and 1.

I want the parameter named paused so it matches the field it sets. The assignment already goes through this.paused, so the field stays distinct from the parameter and nothing is shadowed by mistake. The resets of optionsOpen and confirmQuit stay as they are. Nothing else should need to change unless other code passes p by name, which is probably nowhere. A test should still show that pausing sets the time scale to 0, unpausing sets it to 1, and both submenus close each time.